After summoning a rare knight from the bag detail panel, the panel still shows the stone count it opened with, so "sell all" and other actions work from a stale number. The panel's count should match the stones actually left after the 50 are spent.

Today summonBtnTapped checks that bagItem.itemNum is at least 50, calls consumeMaterial on SDDataManager for 50 stones, and starts the animation. It leaves bagItem.itemNum as it was, and its doc comment says so. The data manager and the panel therefore disagree. Anything on the panel that reads itemNum, such as sellAllBtnTapped, probably acts on the old amount. With 60 stones, selling after a summon would pay for 60 instead of the 10 that remain. My fix is to lower itemNum by 50 right after consuming, then call refreshBtnStates so the buttons reflect the new count. The other option, re-reading the count from the data manager, needs a closer look at how the panel is built. Subtracting the same 50 keeps the two in step without that. I will also update the doc comment.

The existing test starts with exactly 50 stones, which hides the bug because the count goes to zero either way. I'll start it with 60 instead. After the summon the test expects 10 stones left, the knight owned and "Brave Keith" on screen. It then taps sell all and expects 0 stones and 1200 coins. The sale price is 20 each, from 1000 / 50. The coin total shows that exactly the ten remaining stones were sold.